The null-check branches of the criteria-to-predicate code are cluttered. The IS_NULL and IS_NOT_NULL cases for AboveBBPUndersatOilViscosity build a predicate, store it in a throwaway numbered local, and then return it right away. I want these branches to return the predicate directly, matching the tidier style being applied across the StandardDomain accessors. Behaviour must not change.

Right now, when criteria.AboveBBPUndersatOilViscosity.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand built from _entity.GetAttribute("AboveBBPUndersatOilViscosity") and _tableRef. It assigns the result to _predicate_0 or _predicate_1 and returns that local on the next line. These temporaries hold nothing beyond the return value, so they only add noise and odd names. Returning the CreatePredicate call directly gives the same IConditional from the same arguments. The (IOperand) cast stays exactly as it is, so overload resolution is unchanged.

I'm only touching these two early-return branches. The EQUAL_TO branch and the ones after it keep their current form, since they may build more than a single expression. The same simplification is happening in sibling accessors, such as the network view, PCP catalog, valve catalog and workspace ones, so this file stays consistent with them. Nothing outside the branches depends on the removed locals. Any existing test should still confirm that a null and a not-null criterion produce the same predicate operator on that attribute.